The recent-values history keeps the wrong number of entries. It writes one line more than the configured history length, and a dropped duplicate of the new value still counts toward the limit. It should keep up to the configured length of distinct earlier entries, whether or not a duplicate was skipped.

Right now the loop appends any line that doesn't match Value (a case-insensitive, trimmed compare). It then increments newCount for every line it examines and breaks only when newCount > intHistoryLength. Because the append happens before the check, the line that pushes the counter past the limit has already been written. With the default of 10, eleven earlier lines survive. When a duplicate is skipped it still uses up a slot, so the count depends on whether one was present. The comment claims "at most 10", but the code doesn't do that.

I'll reorder the loop. A matching line is skipped with continue and isn't counted. I check newCount >= intHistoryLength before appending, then append and increment. That makes newCount count lines actually written, which is what the limit means. Value itself is probably written at the top elsewhere; I still need to check whether that line should count against the length too. Tests should cover three cases: a long history trimmed to exactly intHistoryLength earlier lines; a history with a duplicate that still keeps that many; and a case-different duplicate with extra spaces that is dropped.